When the system pays per service format (SisPagSep = 1), pcep165 charges no late interest on overdue student debts. This holds even when the debt's service belongs to the format being processed. Late days on those services should be charged and recorded like other late interest, so overdue balances are billed correctly.

Inside the loop over debts, pcep165 copies the cobro fields (month, year, last payment date) and then checks whether AV60existes equals "S". Only if it does, and AV15SaldoCobro is positive, does it round AV27intereses and record interest above zero. Nothing in this path sets AV60existes from the format/service relation, and nothing computes AV27intereses. So the branch either never runs or works on a stale value. The fix is to call pcep202 with AV59ifscodigo and AV14serecocon first, so it reports whether the service belongs to the format. Then, inside the positive-balance branch, I run the existing interest-calculation subroutine before rounding.

A subroutine can set returnInSub. If it does, I close cursor 3 and return, the same way other subroutine calls in this generated style exit early. The test should pin down the case of a late student with SisPagSep = 1 whose service 10 is linked to format 1 in SERASO. It checks that the recorded interest for 4/2026 is 6000 for ADMON, which is 300000 × 3% / 30 × 20 days.